The generated SLua binding classes register every method, property getter and setter, and constructor by wrapping each one explicitly in a new delegate object. That makes the reg methods long, noisy and hard to review, and it is repeated across many binding files. The registration code should say only what matters: which member, under which Lua name, with which getter and setter. What Lua scripts see must not change. Method names, property names, instance flags and constructors all stay exactly as they are now.

Right now the reg method of the ColliderData binding calls getTypeTable, then addMember for CopyFrom and CompareTo, then addMember for the name, type, origin, size and angle properties, each with a getter, a setter and true. It finishes with createTypeMetatable, passing the constructor and typeof(tk2dSpriteCollectionDefinition.ColliderData). Every callback is written out as new LuaInterface.LuaCSFunction(...). The wrapper adds nothing. The C# compiler can convert a method group to the delegate type the parameter expects, so I can pass CopyFrom, get_name, set_name, constructor and the rest directly.

The risk is overload resolution. If addMember or createTypeMetatable has more than one overload whose parameter is a different delegate type, a bare method group could become ambiguous or bind to a different overload. I need to check the SLua.LuaObject signatures before relying on the implicit conversion. The unnamed addMember form matters too. As the existing comment says, it takes the Lua name from the delegate's method name. The implicit conversion still produces a delegate whose Method is CopyFrom, so the Lua names should stay the same. Calling order matters as well: createTypeMetatable must stay last, and I am keeping it there.

The same cleanup applies to the other bindings, such as TileMap.Layer, tk2dUIItem and tk2dTextGeomGen, where in tk2dTextGeomGen the class-qualified callbacks shorten to plain names. A test should check that after registration the same Lua names exist, that property get and set still work on an instance, and that the constructor still creates a ColliderData. Ideally the project also compiles with no ambiguity errors.